The boot loader is hard to read and risky to maintain. It reads resource records and save slots by bare record numbers. It pulls save fields out by raw array positions and passes a raw flag value to the character check. Several locals have cryptic names (isys, nowssave, ilast, iunit, i2, ss, ll, m). One of them even points at the wrong kind of field. Anyone reordering resource records or save fields has to hunt through this file by hand. I want the loader expressed in terms of the project's named record and field identifiers, with descriptive local names. Runtime behaviour must stay exactly as it is now.

Right now BootForm's loading routine calls RecordStore.ReadRecord with literal record numbers: 1 for the common resources, 10 for game, 7 for chips, 11 for bodies, 9 for heads, 5 for resident, 14 and 15 for the equipment jars, 12, 16, 13, 17 and 18 for battle, stage objects, gadgets, world and flags, 6 for the season chip set, and 0 for the spreadsheet data. None of these say which resource they mean except through the field being assigned. The save-slot migration loop at the top does the same thing. It reads store 0 with a per-slot record number and then reads ints 5, 6 and 7, lngs 0 and strs 0 from the loaded Property. The character pass calls Check(64), and the system save's character bitmap is bins[0].

The locals in that loop are also misleading. The tuple is unpacked into isys, nowssave, ilast and iunit. isys is the int slot that receives the packed date, which is year times 100 times 10000 plus month times 10000 plus week. nowssave is the string slot that receives the save name. ilast receives the money value. iunit is the record to read. So "nowssave" and "ilast" say nothing about name and money. Elsewhere, i2 is the finish effect frame, ss and ll are the news entries and their tab-separated fields, and m collects the events whose terms script does not begin with 0.

I'll swap every literal for the matching named constant on AppData. That means RS_SYSTEM for the save store, the RSRES_* family for resource records, SAVEI_YEAR, SAVEI_MONTH, SAVEI_WEEK, SAVEL_MONEY and SAVES_NAME for save fields, and SYSSAVEB_CHARAS for the bitmap. The check flag becomes Character.FLAG_MAKE. The plan is to change only this file, so these identifiers probably already exist. I still need to confirm that each one exists and holds exactly the value it replaces: RS_SYSTEM equal to 0, RSRES_COM to 1, RSRES_GAME to 10, SAVEI_YEAR to 5, FLAG_MAKE to 64, and so on. Any mismatch would silently load the wrong record. If a name is missing, I'd have to add it in its owning class, which widens the scope. I'm not touching the slot tuple table itself. Its four-column layout is local to this loop, and once the variables are well named the columns explain themselves.

I considered introducing a table-driven helper to collapse the repeated dispose/create/load blocks. I'm deferring that. Each block differs in record-name bits, the optional "img0.inf" name, and the field it assigns. Folding them together would mix a behavioural refactor into what should be a pure naming change, and review would get harder. The first argument passed to ReadRecord in the loader is STATE_LOAD, a state constant, and its intent is unclear to me. I'm leaving it alone rather than guessing, and I'll note it for a separate look.

The edge cases are all about equivalence. The migration loop still skips slots whose date int is already not -1. It still sets sys_save_changed only on a successful read, and it still catches exceptions per slot. The news parser still splits on "|" and then on tab, taking three fields per entry. The update-event list keeps the same filter condition and ordering. The effect frame is still (finishAnimFrame_ - 1) / 2 and is drawn only when below 2. The character bitmap is still allocated only when its length is 0.

A test should confirm that booting with resources present still loads every resource manager, reaches the same loadCnt_, and yields the same bodyHeadHeight_ array. Seeding a legacy per-slot save record should produce the same packed date, money string and name in sysSave_ as before. The characterSource_ entries should be nulled for exactly the same characters. A small compile-time or startup assertion comparing each constant to its former literal would catch value drift cheaply.